The GnrZusatzangabe enum has been given consistent member names, but code in the Leistungsvergabe module still uses the old names, such as UmUhrzeit, Nichts, None, FK5012 and Sachkosten_Material_Kosten. The module needs to compile against the renamed enum, and the time supplement must still be read from a Leistung as before.

In the model, the code builds a LeistungsZusatzManager for the Leistung and looks up the first item with GnrZusatzangabe.UmUhrzeit. If there is one, it turns that item's Zusatztext into a DateTime with CreateDateTimeFromTimeString. Otherwise it takes the else branch. Since the enum member is now called Uhrzeit, I change both calls, the null check and the fetch of the text, to the new name. I keep the logic as it is, including the second FindFirstItem call. Caching the result would be tidier, but that is a separate change and not part of this rename.

The dialogs need the same treatment. Nichts and None become Undefined, FK5012 and Sachkosten_Material_Kosten become Kosten, FK5041 becomes OpsSeitenlokalisation, and Sachkosten_Material becomes Sachkostenbezeichnung. I still need to check that each new name has the same underlying field-code value as the old one. This matters most for the quantity check that now uses MengeangabeKmAm, and for GetZusatzangabeFromCtrl, which parses numeric control-name suffixes with Enum.Parse. A test should confirm that a Leistung carrying a time entry returns the same DateTime as before, and that a Leistung without one still falls through to the else branch.